When a user has no branch chosen, the docs endpoints and the request scope fall back to the alphabetically first accessible active branch. This can differ from the default branch the sign-in token names, which puts MAIN first. Documents can then land in an unexpected branch. The fallback should pick the same default branch as sign-in.

Today FirstBranchIdAsync takes the first active, non-deleted branch the actor may access, ordered only by b.code. The branch-code resolver in DocsApi and the query in RequestScope use the same ordering. The sign-in token names the default differently: MAIN first, then the lowest code. So with codes like "AAA" and "MAIN" the two disagree. I want every fallback to agree with the token. The smallest fix is to put MAIN first in each ORDER BY with (upper(code) = 'MAIN') DESC and keep code as the tiebreaker. Pulling in a shared default-branch lookup would be a bigger refactor than this needs. I use upper() so a lowercase "main" counts too, which probably matches how the token picks it; I still need to check that.

The access filter does not change. If MAIN is inactive, deleted or not allowed for this user, the ordering simply falls through to the lowest code. An explicit branch code still matches exactly, because the new ordering only matters for the fallback. The comments in these places need updating. Tests should cover: "MAIN" wins over an alphabetically earlier code; a restricted user who cannot access MAIN gets their lowest-coded branch; and lowercase "main" also counts as the default.